Two problems in the album. If a friends list arrives while the chapters tab is hidden, say because the player is on the toplist, the chapter pages never show their friends, even after switching back. The friend avatars should appear whenever the chapters are visible. Also, after the Instagram share reward is granted, the shown coin total ends up wrong. It should count up to the server's new total.

Right now the GetFriendsProgress callback stores the results in friends and then calls LoadFriends on every page up to pages.Length and packages.Count, whether or not the page is shown. A page can only start its downloads while it is active, so pages under a hidden tab quietly skip that work. Nothing runs it again later, because the show path only calls GetFriendsProgress under its existing condition. I'll move the page loop into a helper that only touches pages where activeInHierarchy is true, with the same bounds. The fetch callback will call it, and so will the show path, after its conditional fetch. Showing the tab again then fills in those pages from the stored list. I still need to check how LoadFriends handles friends when it is still null or empty before the first fetch, and whether running it twice duplicates friend objects.

For coins, the success branch sets Coins to the server total and then calls AddCoins(shareCoins), which probably adds the reward a second time. I'll set the base to currency.Coins minus shareCoins so the counter animates up to exactly the server value. Tests should check that the "Coins:" readout rises by 25 after sharing. They should also check that switching to the toplist and back to ChaptersTab leaves the first chapter showing 5 active friend objects.